Exporting to a file whose name is not a legal XML element name fails. Examples are names that start with a digit or contain a space. The file name becomes the root element, so CreateElement throws and the export aborts. Any user-chosen file name should export successfully.

Right now the command takes Path.GetFileName of CmdArgs.String1, extension included, and passes it straight to xd.CreateElement for the root node. A name like "2024 backup.xml" is not a valid XML name, so CreateElement throws and the export fails. The enclosing try probably catches it, but the file never gets written. The comment above the Path.GetFileName line even records the constraint instead of handling it.

I'll pass the name through XmlConvert.EncodeLocalName rather than rejecting or stripping characters. Encoding is reversible and never throws on odd input, and names that are already legal are left unchanged. Since the root element name carries the file name, I'll update the comment to match. The sibling export command builds its root the same way from filename, so it needs the same fix. I'd also look at whether the import side ever reads the root name, because it may need to decode it. Tests should cover a file name starting with a digit, one containing a space, and a plain name whose root element stays unchanged.